The interop wrapper methods for the PDF annotation types, such as TextMarkupAnnotation, TextStyle, TextAnnotation and TextIcon, wrap almost every argument in an explicit cast to the type it already has. Examples are `self` cast to `global::System.IntPtr` and pointer arguments cast to `VariantArg*` or `PyStringArg*`. These casts do nothing and make the calls long and hard to read. They also hide the places where a real conversion happens, such as the enum and bool conversions. I want the redundant casts gone across these wrappers, with no change in behaviour.

Each wrapper entry point in this class follows the same pattern. It takes handle arguments from the host, turns `self` into the managed TextMarkupAnnotation through `GenericMarshaler.ToObjInstance`, calls the member, and marshals the result back. Every `PyInterruptContextException` and other failure is caught and turned into a return code, except in `btp_IsAssignable`, which has no try block. Throughout, `self` and `iarg_0` are written as `(global::System.IntPtr)self` and `(global::System.IntPtr)iarg_0`. Several signatures, for example `btp_IsAssignable` and `btp_ReInterpretObj`, visibly declare `iarg_0` as `global::System.IntPtr` already. So the cast is an identity conversion and the compiler emits nothing for it. The `(VariantArg*)iarg_0` casts passed to `ToDualGensInstance` and `SiApiArray_139FA2B8.ToProtoArray` are probably the same case. The parameter is most likely already declared as `VariantArg*`, and I check each signature before dropping the cast.

There is no functional bug here. The need is readability. When every argument carries a cast, a reader cannot tell identity casts from the ones that matter, such as `(TextMarkupAnnotation)` on the result of `ToObjInstance`, `(global::Aspose.Pdf.Matrix)` on the argument, or the enum and bool conversions in the neighbouring TextAnnotation and TextIcon wrappers. I want the downcasts and value conversions to stand out because they are where a wrong type would fail.

Removing the casts is safe with respect to overload resolution because an identity cast does not change the static type of the expression. Whatever overload of `ToObjInstance`, `ToNotNullInstance` or `ToDualGensInstance` binds today binds again afterwards. The one risk is a parameter that is not actually the type named in the cast. If, say, an `iarg_0` were an `IntPtr` while the call site casts it to `VariantArg*`, removing that cast would either fail to compile or select a different overload. That is why I confirm the declared type of every parameter I touch rather than assuming it. The compiler rejects a mismatch in the pointer case, so a clean build is a good check.

I leave the semantic casts alone. That covers the downcasts of the `ToObjInstance` result to the wrapped class, the `as TextMarkupAnnotation` checks, and the null short-circuit in the generic-instance path that writes a null handle and returns 1. It also covers the `-1` path from `ToNotNullInstance` and the lack of a try block in `btp_IsAssignable`. The comments describing those behaviours stay as they are, since nothing about the control flow changes.

The same cleanup belongs in the sibling wrappers so the pattern is consistent. In TextStyle, the string setter also passes `iarg_0` without the `PyStringArg*` cast. TextAnnotation covers the constructors, `Accept`, `ChangeAfterResize`, `Open` and `Icon`. TextIcon covers the enum wrapper's `ToDualGensInstance`, `ToNotNullInstance` and `ToObjInstance` calls. There are probably more annotation wrappers in the namespace with the same casts, and I sweep those too rather than leave a mix.

For testing, the main guarantee is that the project still compiles with no new warnings. That catches any parameter whose type differed from its cast. Beyond that, the existing host-side tests should pass unchanged. Those tests include setting and reading `QuadPoints`, reading `GetMarkedText` and `GetMarkedTextFragments`, the reinterpret and assignability checks, and a null handle yielding -1 from the not-null path. A quick look at the compiled IL of one method before and after would confirm it is identical, which is the strongest evidence that behaviour has not moved.